In the quick watch, picking an NSE WDM issuer while the issuer type is set to ALL should list only that issuer's issues. Today nothing pins this down, so the issuer filter could quietly be dropped under ALL and bring in every issuer's bonds. A regression test is wanted to lock in the correct behaviour.

Only this test file changes, so I am not touching the query behind CNSEDataInfo.GetNSEWDMSymbolList. I am writing a test so that its handling of the issuer type ALL can't drift. The risk I want to guard against is that ALL gets treated as "no filter at all". Then the issuer name passed in would be ignored and the list would fill with every row in NSEWDMScripMaster. How the method builds its filter for ALL still needs a look, but the expected outcome is clear: ALL widens the issuer type, not the issuer.

The test follows the existing pattern. It opens the data layer through MasterTable and writes a small NSEWDMScripMaster table with two issuers of different issuer descriptions, a central and a state government. It calls the method with "GOVERNMENT OF INDIA" and "ALL" and asserts a return of 0 and exactly the one matching issue description. Using two distinct issuers is the point: if the filter leaks, a second entry appears. The dbf file is deleted in a finally block so other tests are not affected.